Winning the last level of a map whose level config holds fewer than 40 levels breaks the level choice panel. After the win, or after restarting the game, the panel can fail and log an exception instead of showing the map with its final level. The panel should work for any number of levels, so that maps with shorter configs can be finished and reopened cleanly.

The level choice panel uses a hard-coded 40 as the level count in several places. One check decides whether the current-level marker (curLevelEff) is moved off-screen to a position of 1000, 1000. Another does the same check after the progress is reread, together with a star check on the LevelInfoMap entry. Two more guard whether levelButtonList[animLevelId - 1].playNextAnim() may run, once directly and once after the star-fly animation counter reaches totalStarNum. With a config of 7 levels, winning level 7 makes animLevelId 8. That passes the "<= 40" guard and indexes past the end of levelButtonList, which has fewer entries. The marker logic is also wrong, because it never treats the map as finished.

The fix is to compare against levelButtonList.Count instead of 40, because that list is built from the real level config. I prefer this over a new constant, which would still go stale when the config changes. The index guard "animLevelId <= Count" keeps animLevelId - 1 inside the list. I should still check whether other hard-coded 40s exist outside these spots, and whether the list is filled before these checks run. A test should start after passing level 7 of a 7-level config and win level 7. It should then check that LevelProgress stays 7 and that the choice panel is current. After a restart, it should check that Level7's button shows and that no exception is logged.